The data layer's OperationStatus enum has renamed two members. ErrorInConnectionString is now CanNotAccessDB, and the misspelled IncorrectAruments is now InvalidArgument. The BLL.Pay classes that translate these statuses into ComponentStatus still use the old names, so they no longer build. Every mapping should keep translating the same conditions to the same business-layer statuses under the new names.

In this class, two methods switch on DALC.LIB.GeneralDAL.OperationStatus and return a BLL.LIB.GeneralBLL.ComponentStatus. They map UnhandledError to UnhandledError, ErrorInConnectionString to ErrorInConnectionString, and IncorrectAruments to InvalidArgument. Anything else falls to a default that returns InvalidArgument. Since the enum members were renamed, the two case labels no longer resolve.

I'm only swapping the case labels to CanNotAccessDB and InvalidArgument. The returned ComponentStatus values stay as they are. CanNotAccessDB still maps to the business-layer ErrorInConnectionString even though the names now differ, and renaming ComponentStatus would ripple into callers. The default branch is not touched. The same rename has to go through the other BLL.Pay mappers, including the switch that assigns to ps. One of them has a comment that still names IncorrectAruments, which probably needs rewording. Some classes send unknown statuses to UnhandledError, while this one sends them to InvalidArgument, and I'm leaving that inconsistency alone. A test should check that CanNotAccessDB yields ErrorInConnectionString and InvalidArgument yields InvalidArgument in both methods here.